The routine that builds the new Office 365 Outlook profile holds the Exchange service it finds or creates in a local variable called `mapiVULEService`. The name says nothing about what the variable is, and it misleads anyone reading the profile-creation code. The variable is the profile's Exchange (MSEMS) service, used to read its providers and to configure it. I want it renamed so the name states that plainly. The code must behave exactly as before: same lookup, same logging text, same configuration. This is a readability cleanup only.

Right now the method declares a `Service` variable, `mapiVULEService`, and starts it as null. It then walks the new profile's services. When an entry's `ServiceName` is "MSEMS", it logs "Default Exchange Service found on new profile" and breaks out of the loop. Any other entry is logged as "Other Service" and the variable is reset to null. An exception in the loop also resets it to null. If nothing matches, it calls `targetProfile.Services.Add("MSEMS", emailAddress, false, 0)`. After that the variable supplies `Providers.Count`, gets indexed with `Providers[j]` in the provider loop, and finally has `Configure(ServiceConfigureUIEnum.uiNever, 0, pb)` called on it. In every one of those uses it is the Exchange service. The name is unclear and does not match the log messages around it, several of which say "Exchange Service".

The problem is naming only. Nothing is functionally wrong. I'll rename the local to `exchangeService`, which matches the "MSEMS" check, the log wording, and the `targetProfile.Services.Add("MSEMS", ...)` call. I thought about also pulling the find-or-add logic into its own helper, since the loop shape suggests it. That would change more than the task asks for and would make the review harder. A plain rename keeps every code path the same.

The rename has to reach every place the variable appears: the declaration, the assignment from `services[i1]`, the `ServiceName` comparison, both log statements that interpolate `ServiceName` and `DisplayName`, the two places it is reset to null, the null check before adding the service, the `Add` assignment, the `Providers.Count` read, the `Providers[j]` indexer, and the `Configure` call. If I miss one, the build breaks, so the compiler will catch any omission. The identifier is local, so no other file should refer to it. I'll still search the project in case the same name is reused in another method. Log message text stays word for word, because people may grep logs for those exact strings.

There are no new edge cases. The loop still breaks on the first MSEMS match. A service that isn't MSEMS, or one that throws while being inspected, still leaves the variable null, so the fallback `Add` still runs when no Exchange service is found. The property bag built with 0x3001001F and 0x66010003 is unchanged, and so is the single-attempt `Configure` call with its timing and cancellation handling.

No new test should be needed, since behaviour doesn't change. If tests already cover profile creation, they should still show two things. A profile that already has an MSEMS service reuses it and does not add a second one. A profile without one gets exactly one MSEMS service added and configured. A successful build plus those existing checks is enough to confirm the rename.